The class that holds an xlsx chart's chartSpace data is named `Client2`. That name says nothing about what the class is, so code that stores, copies, reads or writes chart data is hard to follow. It should carry a name that plainly says it is the xlsx chart space, and behaviour must not change.

Right now `TChartRecords` keeps an optional `Client2` in `ImportFile`. It receives it through its constructor and hands it back from `EndAbortCopy`. Elsewhere the same type is the base of `KeyUtil`, the target of several `Thread2` aliases, the thing the chart reader fills from a "chartSpace" element, the thing the writer serializes, and the `sidebar` field of `XlsxChart`. The name is the only problem. Every use treats it as the xlsx chart space, so I'm renaming the class itself to `TXlsxChartSpace`. Adding a wrapper or an alias on top would leave the misleading name in place.

Because this is a pure rename, every reference has to move together. That covers the field, the constructor parameter and the `EndAbortCopy` return type here, the casts of `properties.Signers`, the `new` sites that set `ManagedMask`, the reader and writer method signatures, and every `using Thread2` alias. No logic changes. The check is that the build succeeds and that existing chart load, copy and save tests produce the same output.